The add-in's worksheet handling drifts from how users work with it. Importing all elements writes only Parent, Name and ObjectType, with no selection column in column A and no Description, Template or Categories. Settings and the chosen database do not reliably persist under the user's PIAFBuilder registry key. Exporting a sheet can clear values that its empty cells never meant to change. It also does not create the categories and PI points the sheet asks for when the user has opted in. Users need round-trips through the sheet that keep existing data intact and come back as they left it.

The element import test currently expects only three headers, Parent, Name and ObjectType, with Pump1's row reading Area1, Pump1, Element. That no longer matches the layout the other commands use. The header command now writes "Selected(x)" in column A, and the category import puts "Selected(x)" first as well. Element import should follow: column A is the selection column, then Parent, Name, ObjectType, Description, Template and Categories. The data row then starts with an empty selection cell and has "Pump" under Template. I am renaming the test to say the rows land under the element's columns. I check seven header cells but only six data cells, because Pump1 has no categories in the default database and checking a trailing cell would test padding rather than content.

The settings test checks persistence through OSIsoft.AF.UI.UserSettings.GetBool. That says the flag was stored somewhere the AF UI helper can read, not where the add-in promises to keep it. I want the test to open HKCU Software\PISystem\AF Client\PIAFBuilder directly. The ImportOptions subkey should hold ShadeNonApplicableCells as "True". After a database is selected, the key should also carry the database name under LABEL_DatabaseRegValue, here "Plant". Selecting the database inside the test makes the database name part of the same contract as the options. The stored value is a string in that form, and any code that reads it back probably needs a look for consistency.

The export fix is the part with real behaviour. Before exporting, I give Pump1 the description "Main pump". The sheet's Description cell for Pump1 is empty, and after the export the description must still be "Main pump". An empty cell means "no statement", not "clear this value". The Categories cell asks for "Rotating", which does not exist. With AutomaticallyCreateCategoriesCheckBox ticked, the export should create that category and attach it, so Pump1 ends up with exactly one category. The second row adds a Flow attribute under Area1\Pump1 with a PI Point data reference and config string Pump1.Flow. With EditOrCreatePITagsCheckBox ticked, that point should exist afterwards. I check for it by reading PISystems.xml in the folder named by AF_STORE. I reload the element through a fresh PISystems instead of reusing the host's database, so the test sees what was actually saved rather than a cached object.

One edge case sits in that sheet. The "Selected(x)" header is the last column, not column A, and no row is marked. Selection only counts in column A, so a header with that name elsewhere should not act as a row filter. Both rows should probably be exported as if nothing were selected. Otherwise it would be easy to export nothing at all, which would hide the other checks.

Beyond the test, the export path has to skip blank cells instead of writing empty strings. It has to create categories and PI points when those options are on. It should read selection only from column A. The element import column set and the registry writes need the same review. The neighbouring tests change along the same lines: help reports a missing guide in a message box instead of throwing, refresh rewrites rows in place, and the column dialog names each kind once.